Several identifiers across the code library are misspelled or read awkwardly: `langaugeName`, `comand`, `languagesToBeDelete`, `namesToBeExport`, and a count named as "inserted" when it counts imports. I want them renamed to correct, consistent English so the code reads clearly. Behaviour must stay exactly the same.

In the business-logic `CheckLanguageExists` the parameter is spelled `langaugeName`. It appears in the XML doc `param` tag, in the blank check that throws `ArgumentNullException`, and in the call to `LanguageController.CheckLanguageExists`. The controller method with the same name has the same misspelling, in its doc tag, its query parameter and its ordinal comparison. I rename it to `languageName` in both places and keep the doc `param` name in step, so the documentation doesn't point at a name that no longer exists.

Since I'm already in these files, I also fix the other locals that read badly. `comand` becomes `cmd`, and the SQL string in `DeleteByLanguage` becomes `sql`, so `cmd` always means an `OdbcCommand`. The form's collections become `languagesToBeDeleted` and `namesToBeExported`, and the import count becomes `importedCount`.

These are all parameters and locals, but C# callers can also pass arguments by name. So I should probably search for named-argument calls that use `langaugeName:`. There's no logic change, so the existing behaviour tests should still pass unchanged. The main thing to pin down is that a blank name still throws and that the case-sensitive match still holds.